The web test suite exercises list operations such as deleting a row, but it never checks list filtering. Nothing verifies that a filter entered on a list's parameter form is remembered for the session, narrows the rows the list shows, reappears in the form on the next visit, and that clearing it brings every row back. Filtering is something users rely on every day, and a regression there would currently go unnoticed. A test covering the whole cycle is wanted.

The existing tests log in through a browser helper, open application pages and call the list utility endpoints. The delete test, for example, checks the response body and then queries the site database to confirm the row is gone. Filtering has no coverage at all. A filter passes through several parts: the list prepares the filter form, the form sends its values to session parameters over an Ajax call to Module_FormParams.UpdateParameters, and a handler applies or clears the filter for a page id. A regression in any one of these would go unnoticed.

I want one test that walks the full path a user takes on the DICTIONARY_SORG dictionary under PageId 4. It opens the list, prepares the filter through the filter list handler and expects a JSON "value" back, then opens FormParams.aspx and checks that the NAME1 field is rendered. Next it sends a "Contains" condition of "Школа" to UpdateParameters and expects an empty value. Setting the filter should return "1". After that the list should show "Школа N 1" and no longer show "Министерство финансов", and the form should show the value it remembered. Clearing should return "4", which is probably the full row count of that dictionary in the test data. Those expected strings depend on the seeded data, so they need a check against the fixture.

The handler's URL and the request body are the same for prepare, set and clear, with only the action changing. I'll put the post in a small static FilterList helper next to the existing ListUtils helper rather than repeat it three times. The Cyrillic text also checks that encoding survives the round trip.